When a label's text contains HTML-encoded angle brackets, such as "Total &lt;2&gt; &amp; <b>more</b>", the Excel export loses the literal "<2>". It should come out as "Total <2> & more". Users who write literal brackets in label text, escaped as the HTML requires, expect to see them in the exported cell and not have them silently dropped.

The export routine that writes a control's text into a cell first runs HttpUtility.HtmlDecode over the text. It then calls HtmlStringTools.StripHTML with eStripHTML_Tag to remove markup. Because decoding comes first, "&lt;2&gt;" has already turned into "<2>" when the stripper runs. The stripper then treats it as a tag and deletes it. Real tags like "<b>" are meant to go, but entity-encoded brackets are content. The fix is to swap the two steps: strip tags while the brackets are still encoded, then decode. Then "&amp;" still becomes "&", the "<b>" tags still vanish, and "<2>" survives as text. I would rather reorder than teach StripHTML to tell real tags from decoded ones. After decoding, that difference cannot be recovered.

The existing test fixture has a bold label whose text is "Total &amp; <b>more</b>". I'll extend it to "Total &lt;2&gt; &amp; <b>more</b>". The test should assert that the cell reads "Total <2> & more". The neighbouring cells should stay as they are: the checkbox "x", "Note", and the null after it. That shows the reordering leaves the other controls unchanged. I have not checked whether any other export path decodes before stripping.